The client proxy we use to call the SyncDataPrintFromJaltaVo web method has no way to say which sync direction or mode a call is for. The service side now expects a fifth string value naming the sync way, alongside the entity, message, JaltaVo code and candidate. Right now our calls can't pass that value, so the service can't tell the modes apart and may treat them wrongly. Callers need to be able to supply the sync way on every form of this call: the blocking one and both asynchronous ones.

Right now the proxy's SyncDataPrintFromJaltaVo takes obj, a ref sMesage, sMaJaltaVo and sCandidate. It sends those four as an object array through Invoke, then reads results[1] back into sMesage and returns results[0] as a bool. There are two async overloads. The shorter one forwards to the one that takes userState, which builds the same four-element array for InvokeAsync with the completion callback. None of these paths can carry a sync-way value, and with a wrapped literal SOAP binding the element has to be in the request for the service to see it.

I'll add a string SyncWay parameter after sCandidate on all three methods. It also goes in the same position in both object arrays, so the order of request parameters matches what the service declares. I'm putting it last rather than anywhere else so existing arguments keep their places and the result handling doesn't change. SyncWay is passed by value, not ref, so results[0] is still the return value and results[1] is still the echoed sMesage. The short async overload has to pass SyncWay through before the null userState, or the call would resolve back to the short overload itself and recurse. I'm changing the existing signatures instead of adding new overloads beside them. An overload without the value would quietly send a request with the element missing, and calls would compile while skipping the new value.

Every caller of these three methods across the project now fails to compile until it supplies a sync way. That is intended, but each call site still needs a look to choose the correct value. The service contract also needs checking, to confirm that the parameter name, its place in the order and its type match, since a wrapped binding maps elements by name. A null SyncWay probably goes out as an omitted or nil element; how the service handles that still needs checking. The completed-event args and OnSyncDataPrintFromJaltaVoOperationCompleted stay as they are, because the response shape doesn't change.

A test should pin down that the request sent by the synchronous call and by both async calls contains SyncWay in fifth position with the value the caller passed. It should also check that sMesage still comes back through the ref parameter and that the bool result is read correctly.